Two problems show up in the control (Kontrolny) tab and in the other row-coloured grids. First, the control view counts zone scans from every inventory, not only the one currently selected. A zone from another inventory can appear, or its counts can be mixed in. Second, under Mono, when a grid colours one row (for example dark red for a zone with no plain scan, or grey for archived entries), every row ends up in that colour. Each grid row should keep its own colour, and the control view should reflect only the selected inventory.

The control view builds its query from a derived table. That table groups View_Kontrolny1 by INWE_Strefa and sums IloscKK and IloscKB. It has no inventory filter at all. The outer query only sees INWE_Strefa, INWE_Strefa2, the sums and Ilosc_E, so neither _Where nor _Warunek can restrict it by inventory: that column is gone once the grouping is done. The filter has to go inside the derived table, before the GROUP BY. I add a WHERE on INWE_INW_Kod equal to _Lista_Inw_KOD, concatenated the same way the other queries in the project concatenate it. If I put it after grouping instead, the HAVING and the sums would still include other inventories' rows, which is exactly the bug.

The colouring problem is different. Under Mono, rows created from a grid's RowTemplate seem to share one DefaultCellStyle object. A RowPrePaint handler sets ForeColor, BackColor or a strikeout font on one row's DefaultCellStyle, and that changes the shared object, so every row picks it up. The comment I am adding records this. One fix would be to allocate a new style inside each RowPrePaint before colouring. That spreads the workaround across every handler and allocates on every paint. A simpler approach is a single shared handler for DataBindingComplete. It walks the rows once per bind and gives each one a new DataGridViewCellStyle copied from its current style. The copy constructor keeps whatever formatting the row already had, so only the identity of the object changes. Rebinding recreates the rows and raises the event again, so filtering or refreshing stays covered. Rows added outside data binding would not be covered, but these grids are bound.

The handler lives in the module as a public sub so the form can attach it. The form still has to add it with AddHandler to each coloured grid: the inventory list, collectors, zones, people, master, inventory and control grids. It should be wired once in the load routine, not per refresh, to avoid duplicate handlers. The placement in the module is arbitrary. I will put it near the list ID fields.

Tests should pin both behaviours. For the control tab, I insert a zone row under a different inventory code with a KK scan and check that it does not appear in the filtered list. I also check that the first row (no plain scan) is DarkRed while later rows keep their own BlueViolet foreground and GreenYellow background. For the inventory list, I check that the archived row is grey and struck out while the row before it is not grey, which proves the styles are no longer shared.